The partial-schema test that checks "no shop selected makes no database" counts every database on the server before and after pressing Create. Anything else that creates or drops a database in between, such as another test run or another user, makes it fail for reasons unrelated to the form. It should only watch for databases the form itself could create.

NoShopSelectedMakesNoDatabase counts every row in master..sysdatabases, deselects all shops, clicks btnCreate, expects only the shop-selection validation message, and then compares the count again. Because the count covers the whole server, any unrelated database change between the two reads breaks the assertion. I'll narrow it to databases whose name starts with the test's own database name followed by "_snapshot_". I take the database name from the InitialCatalog of SQLHelper.CON_STR with SqlConnectionStringBuilder. I assume that is the naming the partial-schema form uses for what it creates, but I should confirm that against frmPartialSchema.

I compare with LOWER on both sides so that server collation does not matter. The name goes in as the @Name parameter instead of being concatenated into the SQL. One edge case: "_" is a LIKE wildcard, and the catalog name may contain it too. The match is therefore a little loose, so it may also count databases that are not our database's snapshots. Both counts reuse the same query and parameter. I need to check that System.Data.SqlClient is imported in this file. The test should still assert the validation message and an unchanged snapshot count.